When an object parameter is resolved by name inside context objects that come from more than one connection, the lookup should query each connection only with the context objects that belong to it. Today it passes every context object to every connection. Each connection's answer should be scoped to its own context objects.

Today the name lookup calls CoreServiceFactory.CoreService.GetObn once. It passes the connection ids (the given ones, or GetLookupConnectionIds for the element type when none are given), the names, the types, the whole contextList and attribute.ContextRelationName. If the context objects span several connections, each connection gets context objects it does not own. That probably yields wrong results or errors, and it cannot restrict matches per connection properly. I use ConnectionIdsOf on the context list to see how many connections the context covers. When that count is more than one, I call GetObn once per context connection id. Each call gets just that id and the context objects whose ConnectionIdsOf includes it, and I flatten the results.

With zero or one context connection, the call stays the single original one. The no-context and single-server cases are unchanged, and a null contextList is treated as empty for counting only. The VIConnection handling that follows keeps working on found. A test should pipe context objects from two servers and check that each name is resolved against its own server's context.